Enemy behavior settings come from XML files. Values like searchRadius, attackRadius, maxChaseSpeed and minDeviation are written with a dot as the decimal separator. On machines whose system locale uses a comma for decimals, such as Spanish or German Windows, these values are read wrong or fail to load. The enemies then move at the wrong speeds, use wrong radii, or break during setup. The configuration should be read the same way on every machine, whatever the player's regional settings. The data files should keep their current format, and no one should have to change OS settings to play.

Today the setup code in CBehaviorIA3 reads every numeric setting with a plain float.Parse on the InnerText of a node. That covers the optional searchRadius, or base and height when the area is square. It also covers the optional specialAttackChance, and always radiusToDirectAttack, minDeviation, attackRadius, both chase values and both walk values. A plain float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "1.5" is not read as one and a half. Depending on the culture it either throws a FormatException or the dot is taken as a group separator, which gives a value far too large. Either way the steering agent's m_maxSpeed and the chase, flank and attack thresholds come out wrong, or setup fails. The XML is authored with dots, so the right fix is to parse it with a fixed culture, not to change the data.

I will pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Other ways are possible. I could set Thread.CurrentThread.CurrentCulture once at startup, but that hides the dependency and also changes how any UI text formats numbers. I could write a shared helper that reads a float from a node, and that would be tidier. But it means touching every behavior's structure. An explicit invariant argument at each call site is small, easy to review and plain to see. The same pattern has to be applied wherever configs are parsed. That includes CEnemyGhost, CBehaviorIA1, CBehaviorSpider and CBehaviorBig. CBehaviorBig reads some values from _hEnemy.strEnemyConfig.behaviorNode, not from its behavior argument, and those calls need the same fix. Other files probably parse the same way, so I should search the project for float.Parse, and for Convert or double parsing too, to be sure no call is missed.

Edge cases: values that are whole numbers, like the sample 12 and 15 for minDeviation and radiusToDirectAttack, parse fine under any culture. That is probably why the bug went unnoticed on some machines. Negative numbers and exponent notation parse the same under the invariant culture. If a config file was ever hand-edited with commas to suit a local machine, it will now be misread, because the invariant culture takes the comma as a group separator. That is acceptable, because it makes dots the one format. Missing nodes still throw a null reference exactly as before. The optional checks on specialAttackChance and the circle or square choice are not touched.

The Convert.ToInt16 call in CEnemyGhost for the debug attribute reads integers. Decimal separators don't matter for it, so it can stay as it is. Still, I should look at whether any attribute values elsewhere are read as floats without a culture.

The random bits stay as they are: the flank offset drawn between minDeviation and radiusToDirectAttack, the coin flip for _iSelectedPoint, and the jitter on the speed cap. Only the inputs to them become correct.

A test should set the thread culture to a comma-decimal culture such as es-ES or de-DE. It should then load a behavior node holding values like "1.5" and "0.25" and check that each field gets exactly those numbers. This covers each behavior class, and both the circle and square branches of CBehaviorIA3. Running the same test under en-US and the invariant culture should give the same results.